Room boundary points aren't tested for rooms whose outline includes a curved segment. Every existing check uses straight edges only. A room with a rounded corner should produce boundary points that follow the arc, including a point on the curve itself. No point should fall outside the room. Without a test, a change to how boundary points are collected could quietly turn curved outlines into wrong polygons. That would break later polygon work such as containment checks and cutting.

PolygonXYZManager.GetBoundryPoints turns a room's boundary segments into a list of XYZ points. The tests in this class cover polygon cutting and even-odd containment, and they build outlines from straight lines only. I don't have a test that says what happens to an Arc segment. I can think of a few ways an arc could be handled badly: reduced to its two endpoints so the curve's bulge is lost, or replaced by its center or some construction point. A center or construction point could sit inside or outside the true outline.

I'll build a 4 by 4 room whose (4, 4) corner is replaced by an arc of radius 2 about (2, 2). I create it with Arc.Create from its two ends and the point (2 + √2, 2 + √2) on the arc, which is the point at 45 degrees. The test gives two assertions. The first checks that this arc point is among the returned points, so the curve really adds to the outline. Because it is the point the arc was built through, it is the natural one to expect, though I should check how GetBoundryPoints samples arcs to be sure it appears exactly. The second checks that no point has X or Y above 4, allowing a tolerance of 1e-9. The 4 limit is the room's bounding box, so that assertion catches anything stray like an arc center pushed outward or an overshoot.

The boundary is wrapped in SpatialElement and BoundarySegment built directly in the test. I should check that those types can be built that way in the test project. I also need a using for the LanmeNo.Geometry.Polygons.Polygons namespace so PolygonXYZManager resolves. No production code needs to change for this.